In DownLoadFile, the local stream that writes the downloaded bytes to disk carries the vague name stream2, which says nothing about its role next to responseStream. It should have a descriptive name so the method reads clearly, with no change in behavior.

DownLoadFile holds two streams: responseStream, which it reads from, and stream2, a FileStream opened on filePath with FileMode.Create, FileAccess.Write and FileShare.None. The loop copies chunks from responseStream into stream2 until Read returns 0, and the finally block closes each stream if it is non-null. The name stream2 hides that it is the destination file, so a reader has to trace back to the constructor to see that. I'll rename it fileStream. That matches its type and pairs naturally with responseStream. I'm not restructuring to using blocks here, because that would be a behavioral refactor rather than a rename.

The local is used in five places: the declaration, the assignment, the Write in the loop, and the null check and Close in finally. All of them have to change together. Since the variable is local to the method, nothing outside it is affected. Existing tests, if any, should pass unchanged. No new test is needed beyond confirming that the file is still written and closed.